A 2D FRN export of a tiled set cannot be reliably opened again in file mode. Picking the .frn file in the file selector fails or gives a wrong image: the selector's size check probably cannot read FRN files, and the imported pixels may be upside down or read from memory that has already been freed. Reopening an FRN export should give one image whose pixels match the export, so that users can continue working from their own output. A test should cover this, and it should drive the file selector the way a user does.

The FRN import currently builds a Bitmap directly on rawImg's memory. It picks the pixel format from frnFormat and patches in a palette or a gray ramp, but a comment warns that this bitmap must not outlive rawImg, which the finally block frees. Nothing flips the rows, although FRN data is probably stored bottom-up. Separately, the size lookup has no .frn case, so it falls through to Image.FromStream, which probably cannot decode FRN. I will handle .frn in the size lookup through LoadImageData. In the import, I will flip the data vertically and then copy the pixels into a 24bpp bitmap that owns its own memory through TilingUtility.ImageDataToBitmap. That copy keeps the palette or gray-ramp handling for 8-bit data, and the hand-built wrapper goes away.

The test helper Answering hides the size problem. It sets selector.FileList and the DialogResult directly, so the selector never makes thumbnails or checks sizes. I will make it behave like a user instead. The first time it sees the dialog, it adds the files to thumbViewSelected. On a later tick it clicks buttonOK, which probably runs the size check. This also fits the existing rule of answering a tick after first sight, since Mono's dialog locks up if a button is pressed while thumbnails are still being made.

The new test FrnExportOpensAgain tiles the set and exports it twice, once as a plain BMP and once as an FRN, without the option the other Export calls also leave off. It then reopens only the FRN, placed at Point.Empty. It asserts that one image is placed in multiImageStandard, exports that image to BMP, and compares its pixels with the plain export at 1020×780. A flipped image, a wrong palette or garbage from freed memory would all fail that comparison.